When a service-order line item is set for printing, the row height is computed from child text block heights before any layout has happened. Every height reads 0, so AlturaMaxima ends up at 10 and printed rows come out clipped or wrongly spaced. Row height should follow the real content.

In the setter for the current item, I assign itemCurrent and make it the DataContext. Then I take the largest ActualHeight among text blocks such as textBlockNumeroItem and textBlockAcresc. The existing comment already admits the flaw. ActualHeight only reflects the last layout pass, and this control is probably built off-screen for printing, so no pass has run with the new data. Every height is 0, and AlturaMaxima falls back to 10.

I'll force layout right after setting the DataContext. I measure against an infinite Size so the content can take its natural height, then arrange to DesiredSize, and only then read the heights. Waiting for a Loaded event or the dispatcher won't work for a synchronous print path that needs the value right away. UpdateLayout alone probably won't help either when the control has no parent or visual tree. One thing needs a look: whether the bindings resolve synchronously inside the measure. A test should set an item with multi-line text and check that AlturaMaxima is larger than 10.